The pack info panel does not show a pack's featured reward. It also lists every random reward a tier can give, which overstates what a player should expect to see. I want the panel to show a featured reward. That reward is normally the pack's teaser reward, but a tier can instead feature its first guaranteed reward. The random rewards list should show only as many entries as the tier says to show. The goal is for the panel to match how each pack and tier is set up to be presented.

Today the panel's setup clears GuaranteedRewards_GO and fills it with one GenericRewardUI per item in tier.RewardsGuaranteed. It then clears RandomRewards_GO and does the same for every item in tier.RewardsRandom. Nothing on the panel shows a featured reward. The tier's RandomRewardsToShow count and its FeatureFirstGuarateedCard flag are never read here, so those settings have no effect on this screen.

I'll add a RewardTeaser field to the panel and give it the featured item. That item is tier.RewardsGuaranteed[0] when the tier's flag is set, and pack.TeaserReward otherwise. Before each setup I'll clear the teaser's FeaturedRewardPlace children, the same way the reward lists are rebuilt, so reopening the panel for another pack doesn't stack old visuals. For the random list I'll use Take(tier.RandomRewardsToShow) instead of writing a counter loop. Take already handles a count larger than the list, and it returns nothing for zero or a negative count. That needs System.Linq.

There is one edge case. If a tier sets the flag but has no guaranteed rewards, indexing [0] throws, so the tier data probably needs to guarantee at least one item; I should check that. The test host also has to build the new RewardTeaser reference. Either the editor setup gives the field a real object, or the scene placement covers it. A test should open a pack's info panel and check three things: the featured item is the teaser reward, or the first guaranteed item when the flag is set; the random list holds exactly RandomRewardsToShow entries when the tier has more; and the guaranteed list is unchanged.